On the encyclopedia edit page for guestbook entries, the text box where an editor explains the reason for an edit has the generic name TextBox2. That makes the code-behind hard to read and gives the posted form field a meaningless name. The box should carry a descriptive name that matches the txt-prefixed naming of its sibling fields, and saving an edit should still record the reason exactly as before.

Right now manage_GuestBook_BkAlter fills medit.Why from TextBox2.Text in four places. Two are on the submit path, where Status is 0 and the code either calls UpdateByID or insert. The other two are on a second path that sets Status to -3. The other fields on this page are named txtExtend, txtReference and txtSupplyment, so TextBox2 looks like a leftover default from the designer. I am renaming it to txtWhy, which matches the Why column it writes to.

The rename has to reach every place that uses the control. That means the declaration in the designer file, all four assignments in the code-behind, and the control's ID in the page markup. I still need to check the markup for the ID, since a mismatch there would break the page at runtime rather than fail the build. The posted field name also changes, so any client script or test that posts TextBox2 has to switch to txtWhy. The BkAlter test posts the field on both the first edit and the repeat edit. It should still confirm that BaikeEdit.Why gets "y" on the first edit and "z" on the second, so I know the value is still saved under the new name.